When a player opens the menu and then goes back to the main menu, the "Muto" toggle does not reliably show or change the mute state until a frame has passed. A click made right away can miss the real setting, so UI sounds may play at the wrong volume. The toggle should be ready and correct the moment the main menu appears. Camera focus should be continuous autofocus at start and set again on every resume, but not on pause. The tests should check this without depending on fixed delays.

The mute test already checks that "marker_found" plays at volume 0 during the game. It never goes back to the main menu to flip "Muto". My guess is that the toggle gets its isOn value and listener one frame late, probably in Start or a coroutine. So "click Menu", "click Menu principale", "click Muto" run with no frame between would find a toggle that is not yet wired. I'll move that setup so it happens when the main menu becomes active. The test then pins down both ways. Right away, one click turns Muto off and the "Marker" button plays at volume 1. After "Continua" and five frames, going back and clicking turns it on, and the press plays at volume 0.

The focus test currently sets CameraDevice.Instance.Mode to normal by hand and reads it back. That shows the mode is left alone on pause and set again on resume. I'd rather assert on the "camera focus: FOCUS_MODE_CONTINUOUSAUTO" line written to the output at start and on "resume", and assert that "pause" writes no camera focus line. The camera side probably needs to log each focus request; that still needs a look.

The Play constructor sleeps 450 ms so that a save from the last test, said to land within 400 ms, cannot write into the new install. That is slow and only holds if the timing does. Instead I'll read ItemsModel's private saveRequested flag and spin until it clears, with a limit of 5000 ms.